The table's list of cumulative grid column boundaries has an unreadable name, c_QXA. It is used in layout, reading, writing and conversion code, and every caller has to rediscover what it holds. Give it a descriptive name so that table width and grid span code is easier to follow and to maintain, with no change in behaviour.

The list that c_QXA names holds the table's grid boundaries as running sums. The reader adds a leading 0 before any gridCol is read, so there is one more entry than there are columns. A single column's width is the difference between neighbouring entries, and the last entry over 20 gives the table width. Code in this file uses it for table and cell widths and as the target of ReadTableGrid when no grid change is in progress. c_OYX collects the grid change instead. I am renaming c_QXA to Columns because it is the grid actually in force, and callers reach it both directly on the table and through row.c_APW. I am leaving c_OYX and c_APW as they are to keep this a pure rename.

Every reference has to move together. That covers the width helpers here, the grid-change comment, the docx reader and writer, the tblGrid writer, the row converter and TableLayouter. The rename should not change any values. A test should pin down the loaded grid's entry count, a cell width with GridSpan greater than 1, and the round-tripped tblGrid output.